The puzzle objectives panel code, along with the checkbox, objective, push indicator, puzzle game and scoreboard scripts, is full of redundant casts and conversions. Literals are cast to their own type, as in (int)-1 and (float)1.5. Transforms and TextMeshes are cast to Component before reaching gameObject, renderer or transform. Booleans are wrapped in Convert.ToBoolean. This makes simple layout and counting logic hard to read and review. The wanted outcome is the same scripts written in plain idiomatic C#, with identical behaviour: the same spacing, widths, heights, header placement and objective handling.

Right now PuzzleObjectives sets _spacing with (int)-1, resets _currentObjectiveZ with (int)0, and starts minHeight from (float)1.5. It goes through ((Component)child) and ((Component)headerText) to get gameObject, renderer and transform. Every one of these casts does nothing. Transform and TextMesh already expose gameObject, renderer and transform, because those members live on Component. The literal casts only restate a type the compiler would infer or convert anyway. The noise sits over the width and height calculation, and that calculation is the part that actually needs reading. I want only the arithmetic to be visible there.

I'll drop the casts without changing any semantics. 1.5f keeps minHeight a float, so adding 1.2f and taking Mathf.Max with 3.1f works the same way. headerText.renderer.bounds.size.x + 2 is still a float, so minWidth keeps its type. I won't touch the GetComponent(typeof(PuzzleObjective)) casts. The non-generic overload returns Component, so the downcast there is needed. A broader switch to the generic form would be a separate change.

The sibling scripts get the same treatment, and a few spots need care. In PuzzleObjective, comparing type to data.type directly is fine because both are the same enum. isChecked and useNumber are already bools, so Convert.ToBoolean can go. In ScoreboardGeneral, (float)speed / highest stays a float division because one operand is still a float. The campaign value also stays a float division, since the divisor is 30f. In PuzzleGame, num/10 and _currentLevelId/10 were already integer division, and removing the cast keeps them that way. In PuzzlePushIndicator, ((Array)colors).Length becomes colors.Length, which should return the same count. I keep the UnityScript.Lang.Array usage as it is.

There is no behaviour to test beyond what already exists. A check should pin down that the panel height is still 3.9 for two rows and the 3.1 floor still applies when there are none. Header x should stay at minWidth/2 + .64. Objective ticking should stop at the target count. The campaign progress dial should still read 0.5 at level 16. The push index comparison should still select nothing once pushes reaches the queue length.